Several match and difficulty bugs need fixing. Finishing a move runs the match check twice, so sounds and effects repeat. A ball where two lines cross is counted twice. A bomb placed where lines of two different colours cross breaks instead of being cleared with them. On launch or restart, the first balls use the old colour count rather than the saved difficulty. Each match should be handled once, and the first board should match the chosen difficulty.

In MouseControls, after a move, the code calls checkMatch() once to test for a match and again to get the score. checkMatch deletes what it finds, so the second call runs on a board that has already changed. It can play the match sound again and probably repeats other effects too. I'll keep the first result in a local and score that value, in the power-ball branch as well. In checkMatch, I'll make toDelete distinct before deletion so a ball at a crossing is listed only once.

Ball.Disappear treats a bomb as exploding whenever commonColors is non-null, and then reads commonColors[0]. Where two lines of different colours cross, that list is empty, so the read fails. I'll also require Count > 0, which lets the bomb simply vanish with the lines. In the same area, the ventilator should push only neighbours marked isMovable.

For difficulty, Spawner.Start and Board's restart both call spawnInitial before reading "Difficulty", so the first balls use whatever ballColors held before. I'll move the read ahead of the spawn. Menu reads "Difficulty" without a default, which gives 0 when nothing is saved, while everywhere else falls back to 4. I'll give Menu the same default. The tests should pin the following:
- exactly two lightning clones in the existing long-line case;
- a single matchGreen sound when the bomb fires;
- the crossing-colour bomb cell ending empty;
- after saving Hard, resetting ballColors to 4 and starting again, at least one initial cell in a colour beyond the first four, probably "ablastra" or "verde".